Component lookups in the ghost recorder, and one in the player's pickup handling, use a redundant double cast. The code does an explicit cast to the component type and then applies "as" to the same type on the same expression. It works, but it is noisy and easy to misread. A reader might think the "as" gives a null-safe fallback, when the hard cast before it already throws on a mismatch. I want these lookups to read as a single, clear cast with the same behaviour as today.

In IxdalioPSRecorder there are four places that fetch the IxdalioPSGhost from a child of ghostPlaneContainer: SetDeathTime, the clearing loop, the playback loop, and the block that hands over positions and rotations when recording stops. Each one calls GetComponent with typeof(IxdalioPSGhost), casts the result with a parenthesised cast, and then applies "as IxdalioPSGhost" to that already-cast value. The "as" does nothing. By that point the expression is already of that type, so the trailing operator just returns it. IxdalioPSPlayer does the same thing when it handles a collider tagged "Pickup" and fetches IxdalioPSPickup.

I can keep one of the two casts. I keep the explicit parenthesised cast and drop the trailing "as". The trailing "as" never runs as a real check, because the hard cast happens first. Removing it changes nothing at runtime. If I dropped the hard cast and kept only "as", a mismatch would give null instead of an exception, which changes behaviour. None of these sites checks for null: each one calls a method or sets a field on the result right away. The generic GetComponent form would also be tidier, but switching to it is a wider change than this cleanup needs.

Edge cases: a child with no IxdalioPSGhost, or a pickup with no IxdalioPSPickup, gives a null reference exception before and after this change, because GetComponent returns null and the cast passes it through. That failure mode is untouched here. There is nothing new to test beyond the existing behaviour. Recording, death time, clear, playback, and pickup collection should behave exactly as they do now, and the project must still compile cleanly.